Several money screens lose or distort amounts that carry decimals. A complement of "1.500,5", a starting balance of "3.500,25", or a contract amount and exchange rate typed the usual way with a decimal comma are not stored as the values shown. A dollar contract of 1.500,50 in two instalments should come out as 750,25 each. Separately, on the complement screen, Buscar shows the record it finds, but Modificar and Eliminar still act on the complement that was on screen before. Amounts should be stored exactly as typed, and edits should apply to the record being displayed.

Today SentComplemento's insert and update pass totalsaldo to the @totalsaldo parameter exactly as the screen formats it. SaldoInicialFinanciero does the same with @SALDOINICIAL, and Contratos does it with @MONTO and @TOTALPRESTAMO. The screen text uses a dot for thousands and a comma for decimals, like "1.500,5". Sent as a plain string, it probably reaches SQL Server in a form the database reads differently, so the decimals do not survive. Contratos.Modificar also sends cotizacion1 and cotizacion2 untouched. Its own comment admits this and says it skips the separator conversion Insertar applies.

That remark tells me the project already has a convention: strip the thousands dots, then turn the comma into a dot. I will apply the same .Replace(".", "").Replace(",", ".") at each of these parameters and not bring in culture-aware parsing. Parsing would be cleaner in the abstract, but it would be a second way of doing one thing in the same classes. Every caller already passes the screen's text. "12.500" becomes 12500, "2.000" becomes 2000, and a bare "900" passes through unchanged. Removing the dots first matters, because reversing the order would also strip the decimal point the comma had just become. This relies on callers always sending the es-style text the screen produces, which is how ContratosTests will now call Modificar, with values like "2.000,5" and "7.300,5".

Next is the dollar contract. ContratoAlquileresOtros sets TxtMonedaDecimales from the chosen currency on TxtMoneda2, 4 and 6, but not on TxtMoneda8. TxtMoneda8 is probably one of the amount fields that feeds the instalment split. While it stays at the default precision, a 1.500,50 contract in a two-decimal currency likely does not divide into 750,25 and 750,25. Giving it the same canDecimales should fix that. I still need to confirm exactly which field TxtMoneda8 is.

The complement Buscar bug is smaller. After a pick, the handler stores Campo_clave_tablas in TextBox1.Tag and calls AsignarDataBindsBuscar. Modificar and Eliminar probably key on TextBox3.Tag, the tipo-flujo code, so that value stays stale. The fix is to write the key to TextBox3.Tag. I should check that nothing else reads TextBox1.Tag expecting it.

The tests have to pin down each of these. For Complemento, "1.500,5" should store as 1500.5 and read back as "1.500,50". Then I insert a second complement, O48, for the same month, find it with Buscar ("OTRO 4"), and change it to 900. The table should then hold 4801 at 2000 and 4807 at 900. Eliminar should leave only 4801. For the contract, I switch the cuotas projection from CInt to a decimal format so that 750,25 is visible. I add a D48 currency with two decimals and check that MONTO is 1500.5 and the two instalments are 750,25 on 01/04 and 01/05/2013. For SaldoInicial, "3.500,25" should store as 3500.25 and a modification to "12.500" as 12500, and the report should show that value.

In ContratosTests, Modificar gets the formatted strings, and the query also reads COTIZACION2 so the rate conversion is checked alongside MONTO and TOTALCONTRATO.